Local variable names in the user-conversations data code are misleading or misspelled. The filter used to replace a user's conversations document is called seriesFilter, as if it were copied from series code, and the conversation list fetched in GetPreviousConversations is spelled "converstions". Rename them so they read correctly and match what they hold. Behaviour must not change.

The method that saves a UserConversations document first cleans the series elements through IActorBaseCleaner. It then builds an Eq filter on Id and passes it to ReplaceOneAsync, but the filter is named seriesFilter even though it selects a user's conversations. In GetPreviousConversations the result of GetUserWithConversations(...)?.GetConversations(type) is stored in a variable spelled "converstions", which is then ordered by CreatedDate descending and trimmed with Take(offset). Both names look like copy-paste leftovers or typos and make the code harder to search and read. I'm doing the same kind of cleanup in the activity collection factory, the person bulk loader and the series participants code.

I'll rename seriesFilter to userFilter and converstions to conversations. Each one is a local variable used in a single method, so the only edits are the declaration and its one use. Nothing public, serialized or persisted changes. The existing null-conditional handling stays as it is. No new test is needed; the build plus the current tests should confirm that behaviour is unchanged.